Adding an ACL bitmap entry does not work when a row already exists for the same user, object type and object key but under a different product key. The code decides the row exists and runs an update, but the update also filters on product key, so it touches nothing and the new entry is silently lost. Saving an entry whose bitmap data is null also needs to store a database null. Entries should be created or updated correctly per product.

Right now AddNew counts rows in velvovo_aclbitmap on userkey, objecttype and objectkey, and treats any nonzero count as "already exists, call Update". Update also filters on ProductKey, as the existing comment says. So a row under another ProductKey makes the count positive, and the update then matches no row. Nothing is inserted and no error is raised. The fix is to add productkey to the existence check so it uses the same columns Update filters on.

I'll pass ProductKey as a positional parameter instead of formatting it into the SQL string. Then a null ProductKey goes to the provider as a real parameter value. Under SQL equality that comparison matches no row, so the count is zero and AddNew inserts. That differs from Update's view only if Update treats null specially, which I still need to check. TrsGenericConnectCommand with ExecuteScalarQueryDelegate gives me no parameters, so I'll use QueryTable with a "Count" table name and take Rows[0][0]. The count still comes back as a provider numeric type, so the ToString-and-parse step stays. I need to confirm that QueryTable takes trailing parameter values this way.

Separately, the insert assigns param.BitmapData directly. A null byte array there makes OleDb complain instead of writing NULL, so I'll coalesce it to DBNull.Value. Tests should cover three cases. AddNew with an existing row for the same user, object type and object key but a different product key should insert a second row. AddNew with a matching product key should update the existing row. AddNew with null BitmapData should store NULL.